The callback glue code around building the CCallbackBase vtable, and the call-result dispatch that looks up stored actions by handle, is cluttered with explicit casts that add noise. Please tidy these spots so the generated wrappers read cleanly without changing behaviour.

Right now the lazy vtable setup passes OnRunCallback, OnRunCallResult and OnGetCallbackSizeBytes to SteamCallbackBase.BuildVTable, and each one is wrapped in an explicit cast to its CCallbackBaseVTable delegate type (RunCBDel, RunCRDel, GetCallbackSizeBytesDel). If BuildVTable's parameters are already typed as those delegates, C# method-group conversion does the same job, so the casts are redundant. The sibling wrappers do the same kind of thing: they cast hSteamAPICall to ulong before TryGetValue and Remove on _callResultActions. That cast probably goes away because the dictionary key type and the handle's type already match, or because an implicit conversion covers it. I'll confirm that in the declarations.

I'm only dropping casts. The order of operations stays the same. The CallbackCount guard stays, and so does BuildCCallbackBase with id 1801. One thing to check is that BuildVTable has no overloads that would make the bare method groups ambiguous, because that would break the build. Since behaviour should not change, the tests that matter are that the build succeeds and that a registered call result still fires once and is then removed.